The UI tests need to put rows into the ERP database before they run and remove them afterwards, using the same connection the program uses. Today no shared helper exists for parameterized statements and scalar reads. Without one, every fixture repeats the same connection and command code.

The test project already has an OtraConexion class that switches the connection and then restores the previous one with Cambia. It has nothing for writing data, though. The new fixtures need to insert rows into ClasificacionArtxMov, Sucursales, rel_pedidos_xml and Proveedores and delete them again. PruebasClasificacionArtxMov and the new PruebasAnalisisFacturas test, for example, call Ejecuta directly with positional values. So I'm adding a module whose members can be called without qualification. Ejecuta runs a statement and returns ExecuteNonQuery's count. Valor returns ExecuteScalar. Both open cyleDor.Conexiones.Glb_cnnServer(), so they hit whatever database the program is pointed at, including after OtraConexion changes it.

The values go in through a ParamArray and bind as @p0, @p1 and so on with AddWithValue. This keeps literals out of the SQL text. It also lets one statement reuse @p0 several times, which the rel_pedidos_xml insert does. Each call opens and disposes its own connection inside Using. I'm assuming Glb_cnnServer hands back an already-open connection, since the production code calls ExecuteReader on it straight away; that's worth checking. Valor can return Nothing or DBNull, and callers have to handle that. The useful test is the fixtures themselves: the inserted rows should show up in the grid, and the teardown deletes should leave the tables clean.